Two things are off in the Windows Forms UI layer. In the multiline text box, pressing Enter does not insert a new line. Controls whose size comes from their text, such as buttons, become too small when the label is short. Multiline input should accept line breaks, and short-labelled controls should keep a usable minimum size.

The multiline text box factory sets Multiline and vertical ScrollBars, but it leaves AcceptsReturn at its default. In WinForms that default is false, so Enter probably goes to the form's accept button instead of adding a newline. Setting AcceptsReturn to true on that box fixes it. It does not change the single-line boxes. In SetLabel, the size comes straight from ControlHelper.GetSizeAcordingToText. A one- or two-character label gives a tiny control that is hard to click and does not line up with its neighbours.

I'll clamp the computed size to at least 75 wide and 23 high, which matches the usual default button size. Longer text still grows past that. I'll do the clamp here, not inside GetSizeAcordingToText, because other callers of that helper probably rely on the exact text size. RefreshLayout still runs afterward. Tests should cover three cases. An empty or short label should yield 75×23. A long label should keep its measured width. Enter in the multiline box should insert a line break.